The event subscription service only keeps tokens together with their event. A subscription made directly on an event, where the caller has nothing but the token, cannot be recorded, so it survives teardown and its handler keeps firing. I want to hand such a token to the service and have UnsubscribeAll end it like the others. I also want to be able to unsubscribe it on its own.

Right now EventSubscriptionService keeps a dictionary from EventBase to lists of SubscriptionToken, keyed by the aggregator's event instance. UnsubscribeAll walks that map and then clears it. Every recorded token needs its event, so a caller who subscribed straight on GetEvent<T>() and kept only the token can't hand it over. I could make those callers pass the event type through the generic AddSubscription<T>. A bare token already unsubscribes itself when disposed, though, so I'd rather keep a separate plain list of tokens. The non-generic AddSubscription appends to it, UnsubscribeAll disposes every entry and clears the list before it walks the map, and a non-generic Unsubscribe(token) removes the token from the list and disposes it.

The interface IEventSubscriptionsService gets the two non-generic members. A token that was never added can still go to Unsubscribe: List.Remove just returns false and the token is disposed anyway. Clearing the list keeps a second UnsubscribeAll harmless.

The test should resolve the service from the configured container. It should subscribe once through Subscribe<T> and once directly on the aggregator, passing that token to AddSubscription. Publishing should reach both handlers. After UnsubscribeAll, publishing should reach neither.